In the employee form's qualification grid, the Level column is a free-text cell. Users can type any level they like. The hidden QualificationLevel_Id that the save writes is never tied to what they typed, so levels don't match the list kept in settings, and the stored id can be missing or wrong. Level should be chosen from the qualification levels configured in settings, with a blank option allowed. Choosing a level must also set the matching id that gets saved, so qualification data stays consistent with the configured list.

Today Setup_Grids builds every qualification column, Level included, through CreateTextBoxCol. The editable flag is true for everything except "Trans #", "QualificationLevel_Id" and "Edit_Status". So Level is an ordinary editable text cell, while QualificationLevel_Id is a hidden, read-only companion. Nothing connects the two. The cell-value-changed handler only promotes Edit_Status from Original to Edited, so a typed level never reaches the id column the save writes. That mismatch is the root of the problem.

I'll make Level a DataGridViewComboBoxColumn and have both ValueMember and DisplayMember point at customertype_name. I'm keeping the name as the value rather than switching to the id because the grid probably loads Level as a name from the stored data. A name-valued combo then shows existing rows without reworking the load or the save, and the id stays in its own column. The list comes from customer_type filtered by QualificationLevel_VoucherTypeId, mirroring how Cmb_Gender uses Gender_VoucherTypeId. I'll fill it in the form's load after Fill_Setup, since the setting is probably only known once setup has been read, and pass it as a parameter on a MySqlCommand. A union with a row of id 0 and an empty name gives users a blank choice, so a level can be cleared.

In the value-changed handler, when the column is Level, I'll look up the combo's DataTable row whose customertype_name equals the new cell value and copy its customertype_id into QualificationLevel_Id. After that, the existing Edit_Status logic runs unchanged. The early exits for a negative row index, an empty AddorEdit, and the Edit_Status column itself all stay ahead of the new line, so grid loading and status writes don't trigger the lookup. There are edge cases to watch. A row loaded with a level name that no longer exists in settings will raise a DataError on display and could make First throw. Duplicate names under the same voucher type would map to the first id. Choosing the blank entry sets the id to 0, so the save and the reports probably need to treat 0 as "no level", and that still needs a look. The item-level LIKE-free filter also assumes names aren't trimmed differently in stored rows.

A test should check several things: the Level dropdown lists only the configured levels plus a blank; selecting a level sets QualificationLevel_Id to that level's customertype_id and marks an Original row as Edited; selecting the blank writes 0; and existing records display their saved level correctly when the form opens.